Copying a regular (const) order through the copy endpoint does not work today, because that action is switched off. Copying should carry the order's ride templates over to the new order's routes, and bring their calendar dates along when fillCalendar is set, so users can duplicate an order instead of re-entering it by hand.

The copy action in ConstOrderController sits inside an #if false block. It depends on pieces that are not built yet: ConstOrder.Clone, IDealHelper.CreateDealFromOrder, and a way to copy the ride templates; the connected routes it names as ConstRouteUnit.ConnectedRoutes are already built as BaseRouteUnit.ConnectedRouteUnits. The cloned order gets a fresh route pack with copied route units, so a template cannot point at the source's RouteUnit. Instead, I map each template by the position of its unit in the source pack onto the unit at the same index in the destination pack. If the index is missing or out of range, the RouteUnit becomes null. Producer, vehicle, driver and price carry over. FrequencyOfRoute is copied only with fillCalendar and is otherwise left empty.

This belongs on IConstOrderHelper next to UpdateConstOrder, and ConstOrderHelper needs the ride template repository. A test should copy an order with fillCalendar set and check that the copy's template keeps its price, keeps its date count, and gets a deal for the same client.